The attribute-writing service calls YieldThis and SetAttributeValue as if they were members it inherits or imports. Those calls no longer resolve to the storage helpers, so the file fails to build. It needs to compile again and keep writing culture-specific values to every data culture.

Right now the constructor picks context.DataCultures for culture-specific attributes. For invariant ones it uses YieldThis(CultureInfo.InvariantCulture). The write loop calls SetAttributeValue(entity, _attributeType, currentCulture, _targetValue ?? inputValue) for each culture. Both are unqualified calls. Related files are being reworked: CreateAttribute's named arguments are renamed, FindEntities' named arguments are renamed, and a FrameworkServices.Services namespace is imported elsewhere. I expect the unqualified names no longer resolve here, or they would become ambiguous. The helpers probably live in Utilities.StorageUtility.

I'll qualify both calls as Utilities.StorageUtility. I could add a using directive instead, but that might drag a clashing extension or static into this namespace. Explicit qualification keeps the change local to these two calls. Behaviour must stay the same. A test should pin that a non-invariant attribute is written once per data culture. It should also pin that an invariant one is written only under InvariantCulture, with _targetValue taking precedence over the input when set. The method should still return the input unchanged.